Several private helper classes and fields inside HwpComService have opaque names, such as auy, atz, psn and pso. The table row-fitting path is one example. Because of this, it is hard to see what each piece holds or does when reading or debugging the code. Rename them to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In this file, Fit() builds an auy object, stores itself in scope.psn, looks up the open document with FindHwpForDocument, and hands scope.pso to OnActiveDocument. The class auy holds the hwp handle and the RowFitScope request. A neighbouring scope class also points back through an outer field typed HwpComService.atz. None of these names tell a reader that auy is the per-call row-fit session, that psn is the originating request, or that pso is the method that does the fitting.

I'll rename auy to RowFitSession, psn to request, and pso to FitRows. The outer field's type becomes CellCheckScope. The same kind of renaming is happening across the other HwpComService partial files (memo insertion, audits, paragraph text), so names stay consistent. These are private types, but they are partial. FitRows is defined in another part, and atz is declared elsewhere. Every declaration and reference in those other files has to change together, or the build breaks. Behaviour stays the same: the paddingSteps check and its error text, and the early throw when the document isn't open, are untouched. A compile plus the existing row-fit tests should confirm nothing shifted.